Chaining content selectors on the system design command builder does not work. When a command calls WithContentSelector after another selector has already been set, the new callback is applied to the first selected system model content. The earlier selector is silently dropped, so composed selections never happen. Each call should transform whatever the selector set before it returns, with the default still used when nothing came earlier. Separately, a custom tooltip set up with an installation predicate but no help ID should fall back to the plain custom tooltip rather than the help-ID path.

Today WithContentSelector builds a lambda that calls _defaultContentSelector, which is SystemDiagramCommandHelpers.GetFirstSelectedSystemModelContent, and then returns null for non-rooted content before running the callback. The comment states this plainly: the lambda ignores any selector set earlier. So two calls in a row do not compose. The second callback replaces the first and always starts from the first-selected content. The fix is to read ContentSelector into a local before reassigning it, and have the new lambda call that captured previous selector. Capturing the value, not reading the property inside the lambda, matters here, because a read inside the lambda would hit the new lambda itself and recurse. The IsRooted check stays on whatever the previous selector returns. That also covers a previous selector that returns null, assuming IsRooted handles null the way it already has to for the default. This only works if ContentSelector starts out as the default, which I still need to confirm in the constructor. The comment on _defaultContentSelector overstates its reach and has to say it feeds only the discovery variants and the first transforming selector.

In the tooltip attach handler, the installation branch is taken whenever isInstalledPredicate is non-null, even if helpId is null or empty. That branch then builds a help-ID tooltip with nothing to point at. I'll require a non-empty helpId as well, so the else path with customToolTipSelector(content) is used instead. That path assumes customToolTipSelector is non-null, so I need to check that the builder's setup guarantees this when the predicate or help ID is missing. I'll update that comment to match.

Tests should cover two things. Two chained WithContentSelector calls should apply both callbacks in order, and a non-rooted intermediate result should yield null. A predicate with an empty help ID should produce the custom tooltip.